When a relying party reports the outcome of a registration or authentication back to the client, the client only receives a bare numeric status. Nothing names which results matter for each operation: user cancellation, an unaccepted attestation, an unknown key, insufficient authenticator security, or an untrusted facet. We want named result codes for registration and for authentication, based on the existing UAF status and error values, so notification handling can react to specific outcomes.

Today the UAF client namespace has `ErrorCode`, `UafStatusCode` and an internal `Operation` enum. With the new security/notifyuafresult endpoint, a deserialized `UAFMessage` goes to the client's `NotifyResult`. The code that interprets the server's status then has to compare raw `UafStatusCode` numbers with no grouping by operation. I will add one public `ushort` enum per operation, `RegistrationNotifyCode` and `AuthenticationNotifyCode`. Each member is defined as a cast of an existing `UafStatusCode` or `ErrorCode` value, so the numbers cannot drift from the source enums. Separate enums keep each operation's list to the outcomes that make sense for it. Authentication gets unknown key, insufficient security level (`UnacceptableAuthenticator`), untrusted facet (`Forbidden`) and user cancellation.

The cancellation member borrows `ErrorCode.USER_CANCELLED` rather than a status code. That mixes two numbering spaces, so I need to confirm its value does not coincide with a `UafStatusCode` the server could send. The attestation entry appears in both enums under the name `REGISTER_RESULT_UNACCEPTABLE_AUTHENTICATOR_VERSION`. Its name in the authentication enum is odd, and I should check that callers really expect it there. A test should pin each member's numeric value to the source constant it is cast from. It should also check that a notify request with malformed JSON still returns `NO_ERROR`, as the transaction promises.